The player filter view, along with many data panel report views, expects a XAML-loading `InitializeComponent` method and typed members for its named controls, but nothing in the project supplies them any more. As a result these views no longer build. I want each view to load its XAML and reach its named controls again, without changing how the views behave at runtime.

`PlayerFilterView` calls `InitializeComponent` and uses `IncludeInProgressCheckBox`, `autoCompleteControl`, `SearchControlsGrid`, the leagues and seasons `WatermarkDropDown`s, and the teams and players `SearchDropDown`s. All of these were probably expected to come from generated partial code. With that source gone, the partial class has no definitions for them. The sibling report views have the same gap. I will write the members by hand in each partial class. `InitializeComponent` calls `AvaloniaXamlLoader.Load(this)`. Each named control becomes a private expression-bodied property that does `FindControl<T>` with the exact `x:Name` string. Keeping the original member names means the rest of the class compiles without edits. Where a constructor calls `InitializeComponent(true)`, I will take an optional `loadXaml` parameter so those call sites compile unchanged.

Each lookup runs `FindControl` on every access, which is cheap enough here. The `!` hides a null, so a name that differs from the XAML becomes a `NullReferenceException` at first use rather than a build error. The type arguments must also match the XAML element types. Files that lack the `Avalonia.Markup.Xaml` using need it added, and I still need to check that this file has it. A test should construct each view and assert that every accessor returns a non-null control of the expected type.